Some declarations in the DataModal metadata classes use fully qualified type names. BritezaDataMetaAttrs and BritezaDataMetaTables inherit from System.Collections.Generic.List, and ParentClassName, RoleAClassName and RoleBClassName are typed System.String, while their neighbours just use String. Make these declarations consistent with the rest of the file so it reads uniformly. Behaviour must not change.

The collection classes BritezaDataMetaAttrs<T> and BritezaDataMetaTables<T> name their base as System.Collections.Generic.List<T>. The fields ParentClassName, RoleAClassName and RoleBClassName are declared as System.String, while ClassID, LinkTabName and LinkClassName next to them already use plain String. The unqualified String usage means System is imported in this file. I need to confirm that System.Collections.Generic is also imported before writing List<T> without qualification. If it is missing, I add the using directive. I don't want to write the alias string instead, because the file's own convention is String.

This is a pure readability cleanup. The types resolve to exactly the same symbols, so the generic constraints, the constructors and the field initializers stay as they are. The one risk is name resolution. If the DataModal namespace defines its own List or String type, the short name would bind to that type and the base class would silently change. I'll check for that. The real test is that the project compiles and that existing serialization and usage of these classes behave the same as before. No new test is needed.